In multiplayer, the super coin ends up in different places for different players. Every client picks its own random spawn point when the coin shows or reappears after being collected. On top of that, each client times the reappearance on its own. Players therefore see the coin at different locations and chase a coin that isn't where others see it. The coin's position and respawn should be the same for everyone, including players who join later.

Today ShowSuperCoinForAll sends the ShowSuperCoin RPC with AllBuffered and no arguments. Each receiving client then calls r.Next(0, SuperCoinSpawns.Length) on its own and moves the coin to that spawn, so every machine picks its own index. HideSuperCoin runs on every client and each one schedules Invoke("ShowSuperCoin", TimeDisabled) locally. That makes the respawn a purely local event with a local random pick, and late joiners don't see it either. The fix is to choose the index once, on the caller of ShowSuperCoinForAll, and pass it as an RPC parameter. ShowSuperCoin then takes an int randn and uses it directly. In HideSuperCoin, only the owner (photonView.isMine) schedules the reappearance, and it calls ShowSuperCoinForAll instead of the local method. I could seed every client's Random the same way, but that breaks as soon as call counts differ between clients, so sending the index is more robust. The bounds stay as before: the upper bound is exclusive and at least one SuperCoinSpawn-tagged object must exist, so that comment moves to where the index is now chosen.

Other code that calls ShowSuperCoin directly or through RPC without an argument probably needs updating, because the signature changes. Buffered show RPCs now pile up with each respawn, and that is probably worth a look. A test should check that all clients place the coin at the same spawn after a hide and show cycle. It should also check that non-owners don't trigger their own respawn.